The command-line driver can only press a UI button by calling its tk2dUIItem directly. Objects that react to real screen presses on the mouse or touch path, rather than to a tk2dUIItem, cannot be exercised at all. A new input command, `touch <object path>`, should tap the screen where the main camera shows a named object. After it, frames run just as they do after `click`, so scripted sessions can reach those parts of the game.

Right now the input loop knows `click`, `key`, `wait` and `screen`. `Click` finds the object and calls `SimulateClick` on its tk2dUIItem, which skips the screen-space input path entirely. Anything that reads mouse position or button state rather than a tk2dUIItem is unreachable. The need is a way to produce a real press at a screen point. I can compute that point by taking the camera tagged MainCamera and projecting the target's transform position with `WorldToScreenPoint`.

I'll reuse `Find` for path lookup, as `Click` does. If either the target or the camera is missing, I print "Nothing to touch at" plus the path and return, instead of throwing. For the press itself I set the mouse position through EngineHost, press button 0, run one frame at 1/30 s so the down state is observed, then release. After the command, frames run for one second, mirroring `click`. The header comment gains the new command. A test should check two things. First, touching an object that has a screen-input handler fires that handler once. Second, a missing path prints the message and does not crash.